The Siemens PLC and S7Net ingress plugins each build their Microsoft `ILogger` by constructing Serilog's logger factory type directly. We want both plugins to obtain their logger through the standard Microsoft logging infrastructure, still writing to each plugin's own Serilog log file. The level set in each plugin's logger configuration should remain the only thing that decides which messages are written. Both plugins should set this up the same way. On dispose, each plugin should flush and release its log file and every logging resource it created, so nothing is lost or left open.

Right now the Siemens handler builds a `SerilogLoggerFactory` around the logger returned by `Utils.CreateDefaultLogger`, passing `true` so the factory owns that logger. It never keeps the Serilog logger as a field, so `Dispose` only calls `loggerFactory.Dispose()`. The S7Net handler already keeps `serilogger` as a field, wraps it in a `SerilogLoggerFactory` without the ownership flag, and disposes both. Both plugins therefore depend on that concrete factory type and its constructor. The goal is to move them onto the regular Microsoft logging pipeline and make the two match.

My plan is to build a small `ServiceCollection` with `AddLogging` and keep the resulting `ServiceProvider` as a field. I then resolve its `ILoggerFactory` and attach Serilog with `SerilogLoggerFactoryExtensions.AddSerilog`, calling it by its full name because it lives in the `Serilog` namespace, which neither file imports. I'll make that factory a local variable, since only the `ILogger` created from it is used afterwards. I'm choosing this over keeping the direct factory because it goes through the standard extension point rather than a specific constructor. A full host builder would be far more than a plugin needs.

There are two edge cases. First, Microsoft logging filters at Information by default, so Debug and Trace messages would be dropped before Serilog sees them even when a plugin is configured lower. I set the minimum level to Trace so that the level from `Utils.CreateDefaultLogger` remains the real filter. Second, ownership: in the Siemens plugin nothing would dispose the Serilog logger anymore, so I keep it as a `serilogger` field and dispose it explicitly, followed by the `serviceProvider`. S7Net follows the same order, after its final "disposed" log line. I probably also need to check that the Microsoft.Extensions.DependencyInjection package is referenced by both plugin projects.

A test should configure a plugin at Debug and confirm that a Debug message from the handler reaches the log file, which proves the Trace floor isn't cutting it off. It should also confirm that a level below the configured one is still filtered out. Finally it should check that after `Dispose` the file contains the last message written, which proves the flush happened, and that the file can be opened again, which proves it was released.